Three calls that hand focus to the control after a panel still cast the panel to Control, even though the panel already converts to that type. The casts clutter the code and may trigger analyzer warnings. Remove them without changing focus behaviour.

In three places, two in the key-panel handling and one in the header-panel handling, the code falls back to Com09.SetFocusToNextControl when no next target was set or it failed. Each call passes the form and a panel written as (Control)pnlKey or (Control)pnlHd. The panels are probably Panel-derived controls, so the cast is an upcast the compiler would perform anyway. The cast is just noise, and it probably also draws a redundant-cast warning.

I drop the explicit cast and pass pnlKey and pnlHd directly. Before that, I need to confirm that SetFocusToNextControl has no overload that takes the panel's concrete type or some other base type. If such an overload exists, removing the cast would change which method the compiler binds to. If there is only the Control overload, the resolved call is identical and nothing else needs to change. A test only has to confirm that focus still moves to the control after the panel in these fallback paths.